The APTR XSet loader stops the whole load when a row's ParentXSETID is NULL, because that column is read as a required integer. A NULL parent should be accepted and leave the field at its default, the way the other XSet loaders are meant to behave.

Today the APTRRow loop reads XSetID and ParentXSETID with plain GetInt32. GetInt32 throws on a NULL value, so a single row without a parent aborts the entire load. The other columns already tolerate NULL through GetNullableInt32 and GetDefaultableString. ParentXSETID is probably a non-nullable int on the row type. Switching it to GetNullableInt32 would mean changing the property type, and every consumer of that property would then need a look. A smaller fix is to guard the read with IsDBNull and skip the assignment on NULL, which leaves the default in place. XSetID stays a strict GetInt32, because a row without its own ID should still fail. The same guard goes into the BldgArea, CreditScoreReason and Residence loaders so they all behave alike, and the comments there need updating.

A test should feed a reader that returns one row with a NULL parent and one row with a real parent. The load should complete. The first row's ParentXSETID should be the default, and the second row's should be the real value. A NULL XSetID should still throw.